When a template loads, components in the header, footer or a page whose ZIndex values already run 1..n get renumbered. This can change their stacking order. A template saved with a deliberate order should come back with the same ZIndex values. That way, what is drawn on top stays on top.

On load, the ZIndex normalisation takes the min and max ZIndex of a component list. It skips renumbering only when min equals MinimumZIndex and max equals MinimumZIndex plus the count. A list numbered contiguously from 1 has max equal to MinimumZIndex + count − 1, so the current check never matches it. Such a list always falls into the renumbering loop, which starts at j = MinimumZIndex. It hands out values in whatever order it walks the components, probably not sorted by ZIndex. That is how a header saved with ZIndex 2 then 1 can come back as 1 then 2. The fix is an off-by-one correction: compare against count − 1 so an already-normalised run is left alone.

The same condition appears twice. One copy is in the header/footer version and one is in the per-page version, and both need the identical correction. The explanatory comments also have to change. A test should save a page and a header, each holding two components with ZIndex 2 and 1. It should then check that both come back from load as 2 and 1.